When placing orders, the price-mode dropdown only works for its first entry, the last price. Any other mode, such as an offer or bid level, limit-up or limit-down, ends up priced from the same fallback quote level regardless of what the user picked. That produces order prices the user never chose. Each price mode should use its own quote level: last price, limit-up, offer levels five to one, bid levels one to five, and limit-down. The price offset should keep being added on top as it is today.

Right now the code sets EntrustPriceInt to 1 and calls int.TryParse on EntrustPriceKeyValue.Value. It then casts the integer to Handicap and passes it to QuoteHelper.GetHandicapPrice. As the existing comment says, only the first combo entry has a numeric Value. Every other entry fails to parse, and TryParse then writes 0 into the out variable, overwriting the 1. So every non-first mode ends up as (Handicap)0, whatever member that is. The numeric-parse idea does not fit the data: the Values are Chinese labels such as 卖一价格 and 跌停价格, not level numbers.

I could change the combo's Values to numbers that line up with the Handicap enum, but that ties the UI list to the enum's integer layout, and the combo source probably lives elsewhere. Instead I'll switch directly on the Value strings and return named members: 买卖最高 gives UpPrice, the 卖 levels give OfferPrice5 down to OfferPrice1, the 买 levels give BidPrice1 to BidPrice5, and 跌停价格 gives DownPrice. Anything else, including the numeric "1", falls to LastPrice. That keeps the first entry's behaviour the same, assuming value 1 meant last price before. I should check that assumption against the enum. I also need to confirm that these Handicap member names exist and that the strings match the combo's Values character for character, because a mismatch would silently fall back to last price.

The offset arithmetic and the null-PriceOffset path stay as they are. A test should feed each label and a fixed snapshot, then assert which level GetHandicapPrice receives. It should also check that an unknown value yields LastPrice and that a zero resulting price still keeps the stock out of the list.